The report treats a segment as having surveyed content whenever it has a segment comment, even when it has no surveys. The comment is not survey data and should not count as such. Separately, the oiling legend table row in the report's HTML is never properly closed, which produces malformed markup.

Inside the loop over `SegmentComment` entries, each comment is appended to `Content` and `SurveyedContentAdded` is set to true unconditionally. So a segment with only comments, and an empty `cachedSegmentSurveys[s]`, is still flagged as surveyed, and whatever depends on that flag probably treats it as having survey results. I want the flag to reflect whether that segment actually has surveys, so inside the loop I set it to `cachedSegmentSurveys[s].Count > 0`. The comment still gets rendered either way. I should check how the flag is used later, and whether it can already be true from earlier code that this assignment could reset. A test should pin that a comment-only segment is not flagged, and that a segment with both surveys and comments is.

The legend row built in the same method ends with an opening `<tr>` where it should end with a closing `</tr>`. That leaves an unclosed row and a stray empty one, so I fix the tag. Rendering the report HTML and checking that the table structure is well formed would cover this.